The Smith chart window only draws the empty chart grid. The datapoints I enter and the matching elements I add never appear on it, and moving the mouse over the chart tells me nothing. I want the design drawn on the chart: each element as a path from its start impedance to its end impedance, and each datapoint marked, with the start point stood out and labels that follow the DP/TP label settings. Printouts should show the same. Hovering inside the chart should show the impedance, admittance and reflection factor under the cursor in the cursor window.

Right now `FrmSmithChart` hands all drawing to `CSmithChart`. In paint, `SC.Draw` renders the grid into the screen bitmap and the image bitmap. In printing, `SC.DrawToPrinter` renders it to the page. Nothing reads `CArrayList.Components` or `CArrayList.Datapoint`, so the design is never drawn. The form also has no mouse handling, so the cursor window has nothing feeding it.

For drawing, I add one routine that takes a `Graphics` and two switches: whether to draw elements and whether to draw labels. I call it after the grid in all three places. On screen both switches are always on. For the printer I read `CGlobals.PrinterArray[6]` for elements and `PrinterArray[12]` for labels, and `PrinterArray[12]` is already the labelling flag passed to `DrawToPrinter`. I keep this drawing in the form rather than adding it to `CSmithChart`, because `CSmithChart` is about the grid and the design data lives in global lists. The mapping is Γ = (z−1)/(z+1) with z = Z/Z0 from `CElement.Z0`, scaled by `SC.Radius` and with the y axis flipped so positive reactance plots upward. The coordinates are relative to the chart centre. That fits the image bitmap, which gets `TranslateTransform` to the client centre. I still need to check that the screen graphics and the printer graphics share that origin.

Each element is drawn as a straight segment between (`Rbegin`, `Xbegin`) and (`Rend`, `Xend`). The true locus is an arc on a constant-resistance or constant-conductance circle, or a circle about the centre for a line. Drawing arcs would mean branching on every element type. A chord is enough to show where each element takes the match, so I accept that for now. Each datapoint gets a small circle, and the one at `CDatapoint.StartDP` is filled. When `CSettings.GetConnectDatapoints()` is set, consecutive points are joined. The label reads "DP n" for real points and "TP n" for the others, using `IndexOfDP + 1`. It is gated by `GetDPLabels` or `GetTPLabels` to match.

For the readout I add a public delegate field of the existing `SetParameterValueDelegate` type. FormMain sets it to `CW.SetParamValueCallbackFn`. A delegate matches how the main form already wires callbacks like the print command, and it keeps the chart form from knowing about the cursor window. On mouse move I turn the client position into Γ using the client centre and `SC.Radius`, with y negated again. Then z = Z0·(1+Γ)/(1−Γ), and I send R, X, G, the negated B from `CMath.B_`, the angle of Γ in degrees, and |Γ|. The sign on B needs a look against what the cursor window displays.

Guard cases: if no callback is set or the radius is not positive (before the first paint, or on a collapsed window), I return. I also send nothing when |Γ| > 1, so the cursor window keeps its last in-chart value rather than showing nonsense from outside the chart.

Other pieces have to move with this. FormMain has to assign the callback and own the cursor window, and the `MouseMove` hookup goes in `InitializeComponent`. Tests should pin the two mappings down. The centre must read R = Z0, X = 0, |Γ| = 0. The top of the circle must read R ≈ 0, X ≈ +Z0, angle 90°. A point outside the circle must produce no callback. Mapping an impedance to a chart point and back through the mouse conversion must return the same impedance. Drawing checks should confirm that the start datapoint is filled and that labels respect the DP/TP settings and the print label flag.